The IK joint setup and per-frame reset in iksolveranim use GetComponent<Transform>() to reach each joint's rotation. This is verbose and does an extra component lookup every LateUpdate. Reach the joint rotations the idiomatic Unity way, with no change in behaviour.

The script caches each joint's starting rotation into rot at startup. Then, at the top of every LateUpdate, it writes those rotations back so the solver doesn't depend on the previous frame's pose. Both places go through joints[i].GetComponent<Transform>().rotation. Every GameObject and Component already exposes its Transform through the transform property, so the generic GetComponent call is redundant. Because the reset runs for every joint every frame, it is also wasteful. I'm switching both sites to joints[i].transform.rotation. That reads the same Transform and gives the same result, so the Mtries solver loop and tpos stay untouched.

I could cache a Transform[] up front instead. But the per-frame loop is small and .transform is already cheap, so a second parallel array isn't worth it. There is no new edge case. A null entry in joints fails either way. A test should confirm that after LateUpdate the joints start from the stored rot values, exactly as they do now.